Two bugs in the profile popup. Picking a swear-filter option for a profile that can't be looked up by username crashes with a null reference. The supernick editor also rejects a 32-character nick, even though its warning says up to 32 characters is allowed. Both should behave as the user expects.

In radioButtonClicked, when `un` isn't the current player's own username, the code calls `Constants.GetProfileByUsername(un).setSwearFilterType` without checking the result. If the lookup returns null, which probably happens when the user has gone or was never cached, the click throws. I'll guard the else branch so it only runs when the lookup returns a profile. Otherwise the click does nothing. That seems better than inventing a profile or showing an error for a UI toggle. The own-profile branch stays as it is.

For the supernick, the check rejects lengths below 4 or above 31, but the message says "en az 4 en fazla 32 karakter". I'll change the upper bound to 32 so that the code matches the text. Whether the server accepts 32 still needs a check in profileAPI. A test should confirm that 4 and 32 pass, 3 and 33 are rejected, and that clicking a radio button for an unknown username doesn't throw.